When the server closes the socket, the receive code just returns silently. The client never learns it was disconnected. A packet whose body is larger than the receive buffer also breaks reading. The client should notice disconnects and read large packets correctly.

The receive loop in NetworkManager reads in two modes. In header mode it reads into m_recvHeader. Once the header is complete it switches to body mode, setting remainder to bodylen and reading into m_recvBuffer. In both modes, a Read that returns zero or less simply returns. That is the end-of-stream signal, yet m_bConnectionState stays as it was and nothing sets m_bNotifyResult. Whatever polls those fields probably keeps treating the link as live. Separately, nothing checks bodylen against m_recvBuffer.Length, so a body larger than the buffer makes Read fail on an out-of-range count.

In both read branches I'll set the state to eCS_Disconnect and raise m_bNotifyResult before returning. This reuses the existing notification path rather than adding a callback. When bodylen exceeds the buffer, I'll grow m_recvBuffer to bodylen. The buffer only grows and is never shrunk back. The cleanup that nulls m_netStream and m_tcpClient should also reset the state to eCS_None, so a later reconnect starts clean. Tests should cover three cases: a server closing mid-header and mid-body should produce a disconnect notification, and an oversized body should be received intact.